The shared test-state class no longer matches the code that uses it, so the project does not build. Forms, serial code and tests all refer to it as Global.var, with nested groups var.INI, var.COC and var.PDC. The file declares other names for these. The TEST enum values the menu handlers select (GAIN, SUB, PDC, DRIFT, CURRENT_STABILITY) do not line up with what the enum declares, and a few state fields and a tap-mode value that callers expect are missing. The declarations should match what callers use, so the application and its tests compile and run again.

Right now the file declares the class as AppState, with nested structs IniPaths, CrackTest and PdcTest. Everything else in the project reaches this state as Global.var.something: Global.var.serialRef, Global.var.receivestring, Global.var.TEST and so on. The new serial protocol tests do the same. So nothing resolves. The TEST enum declares Linearity, SAT, STDDEV and LIVE, but the menu handlers are moving to TEST.GAIN, TEST.SUB, TEST.PDC, TEST.DRIFT and TEST.CURRENT_STABILITY. Only some of those names exist in the enum today.

Callers are spread across many forms and helpers, and they all agree on one naming. So I'll rename the handful of declarations here rather than edit every call site. The class becomes var, and the structs become INI, COC and PDC. In the TEST enum, Linearity becomes LINEARITY, SAT becomes DIGITAL_SAT, STDDEV becomes DRIFT and LIVE becomes CURRENT_STABILITY. I'll keep the member order, so every test keeps its int value from 0 to 9. The doc comments that mention the old names need the same update: the CARD note pointing to CrackTest, and the TEST summary.

var is a contextual keyword, so it works as a class name. But inside namespace Global, any implicitly typed local would probably bind to this type and fail to compile. I still need to check whether anything in that namespace uses var that way. Renaming enum members also changes their ToString output. Anything that stores or compares test names as text, such as reports or INI files, probably needs a look. Elsewhere I'll add what callers expect. DEFECT_71M_LOADED, DEFECT_71M_VERIFIED and OFFSET_71M go in the struct that holds SAVE_FACTORY, SET_DEFAULT and SAVE_STATE. NEW_ARDUINO and Trigger_FMC become top-level flags. A namespace-level CAMERA_TAP_MODE gets FOUR_TAP = 4. The new ints default to 0 and the bools to false, so code that reads them before they are set sees zero or false.

A test should pin the TEST enum values: LINEARITY at 0, PDC at 3, SUB at 5 and CURRENT_STABILITY at 9. Then a later reorder can't silently remap tests. The new serial tests, which clear and fill Global.var.receivestring, also show that the class resolves under its new name.